The AI decision code for custom choices and march resolution uses local variable names that hide what they mean. The Burden of Power choice stores its result in a variable called `deck`. The Arryn leave-power choice uses `house`. The march opt-out logic builds a chain of booleans named `shouldVictim` through `shouldVictim5`, and it uses `battleUnits2` for the enemy count at a destination. Anyone tuning or debugging the AI has to work backwards from the logic to find out what each value represents. The names should describe the decisions they hold, and the AI's behaviour must stay exactly the same.

Start with the Burden of Power handler. It sets a local to 0, changes it to 1 when the playmat's `WildlingIndex` attribute is below 4, and passes it to `GameCustomChoice`. Calling that value `deck` suggests a deck index, but nothing here shows that the choice has anything to do with decks. All the code shows is that it is a choice index. The name should be `burdenChoice`. In the Arryn branch of `DoYouWantToLeavePower`, `house` is not a house. It is 1 by default and 0 when the march's starting region has a castle or stronghold, so `leavePowerChoice` describes it. The AILog line prints this variable, so the message text stays the same and only the variable being concatenated gets the new name.

The march opt-out block is the worst of the three. Each of the four booleans is its own reason to keep the last unit at home. The first is a Defensive personality with a special-target starting region, which becomes `defensiveHoldSpecialTarget`. The second is a Balanced personality whose special-target starting region is threatened, which becomes `holdThreatenedSpecialTarget`. The third is a starting region of sea type, which becomes `marchingFromSea`. The fourth is a castle or stronghold start with an empty power pool, which becomes `holdCastleStrongholdExhausted`. The OR of all four becomes `optOut`, and that matches the existing "opting out" log message. Inside the destination loop, `battleUnits2` is the result of `GetBattleUnits(dest, true)`. The outer `battleUnits` comes from calling it with `false` on the starting region, so the `true` flag probably selects opposing units, and the existing comment about "units already" plus the win-strength check that follows both support that reading. I'll call it `enemyUnits`, but I should check what the boolean parameter of `GetBattleUnits` really means before I commit to that name.

I considered pulling the opt-out conditions into a helper method or an enum of reasons. `optOut` is read later in the loop, in the check `!optOut || totalUnitsToMove != battleUnits`, and the individual parts depend on several locals (`marchInfo`, `specialTargets`, `player`). A helper would need most of those passed in and would change more than this task calls for. Renaming in place keeps the control flow the same line for line.

Edge cases come down to keeping every expression exactly as it is. I have to keep the `< 4` comparison, the 1/0 defaults and the order of the OR terms. I also have to keep the `&&` placement across the wrapped lines, because the `&& player.PowerPool.Children.IsEmpty()` continuation belongs to the castle condition. Both the loose variable `battleUnits` (the starting-region count) and the new `enemyUnits` stay in scope inside the loop. I must not mix them up in the `enemyUnits > 0` and `enemyUnits == 0 && !houseControls` checks, or in the `Math.Max(1, battleUnits - threatenedCount)` expression, which still uses the starting-region count.

Nothing outside this method should be affected. These are all locals and the pattern-match variables are untouched, so no other file needs to change. The only references to handle are the later uses of each renamed local inside the same method, and I'll update every one of them.

For tests, a rename alone should leave behaviour unchanged. If coverage exists or gets added, it should pin three things. Burden of Power should produce choice 1 when the wildling index is below 4 and 0 otherwise. Arryn should choose 0 from a castle or stronghold region and 1 elsewhere. A lone unit in a sea region or in an unpowered castle should produce the null `MoveSelection` opt-out, while multi-unit moves are still assigned to winnable destinations.